The Cloud Dial Tone tests cover when a connection can be shown, but nothing checks boxing on a line. A user who boxes on a CDT line with a chosen audio device expects the line to connect on that device. Toggling the same line should then release that connection and leave nothing behind. Without a test, a regression could connect the wrong device or leave a stale connection after the toggle, and nobody would notice. I want a test that pins down this box-then-toggle round trip.

The existing tests here cover display rules, such as `AConnectionThatIsNoLineRequestCannotBeShown`, which expects an `InvalidDataException` when the model is not a line request. The box-on path through `CdtBoxOnConnectionStrategy` has no test, even though it is where a line becomes a connection on a specific audio device. I am adding a test and changing no production code. The test must describe the current behaviour of the strategy as it stands.

I use a real `ConnectionStore` instead of a mock, because the point is to see what the strategy leaves in the store after each call. I can query it by reference with `Match<ICloudDialToneBoxOnConnection>`. The audio device manager and the preference cache are built with the existing `Make` helper. The preference cache is given a `General` value under the key "General", which the strategy probably reads. The first constructor argument is null, which I expect this path does not touch; if it does, the test will show it quickly. The line model gets a C9RefNum of "CDT_9_1" and `CallType.CloudDialTone`. This needs usings for the Connection contracts, Audio and UserPreferences namespaces.

The test should pin down the full round trip. Boxing with `CloudDialToneBoxedOnInvokeMode.Box` on `AudioDeviceTarget.LeftHandset` must produce a `ToConnect` whose `Device` is the left handset. That same instance must be what the store returns for the reference. A following `Toggle` on the same line must return no `ToConnect`, and a `ToRelease` holding exactly the one previously boxed instance, checked by reference. Afterwards the store must no longer match the reference, so no stale connection survives the release.